The sub item look-up gives back the tax code, tax rate and posting ledger exactly as its query row has them. It does not split the tax by where the party is. A line picked through a sub item can therefore show the wrong CGST, SGST or IGST. It can also carry a ledger different from the one the plain item look-up gives. Both look-ups should give the same tax and ledger for the same item, party and date.

At present the sub item look-up reads one query row into the item info and sets rate_per and stock_vs_pack to 1 when they are 0. The row's columns, including tax_code_id, tax_rate and posting_gl_id, go back as they are. Nothing works out the tax code in force on the voucher date. Nothing splits the rate into central, state and integrated parts by the party's state against the company's. So a customer in the company's state and a vendor outside it get the same figures.

I could extend the query to do all this. But the tax depends on the item's HSN classification and its effective date, on the sales or purchase side, and on the party's state. I would rather reuse the helpers GetItemInfo already calls than write a second version in SQL. So I read the item master row and take the side from vtype. When tax applies, I set the item tax and then the split for the party. I then take the posting ledger from the item, falling back to the default sales or purchase ledger. The tax step is skipped when the item row is missing. The ledger step still runs in that case, so I need to check that ItemPostingLedger handles a null row. The summary comment should now say these fields are the item's.

A test should use a 12% item. A customer in Maharashtra should get 6/6/0 and a vendor in Karnataka 0/0/12, both on the look-ups and on the invoice.